The debt-freedom report compares reference codes against raw numbers. It treats liability type -1 as "no type" and type 1 as a home mortgage, and it treats asset sub group 31 as a residence. Anyone reading these checks has to know the numbering to follow the logic, and nothing links these numbers to the reference data that defines them. I want these checks to read as named reference values, as the rest of the calculation engine is beginning to do. The report's behavior must stay exactly the same: the same liabilities are included, the same residences are sold, and the same mortgages are paid off.

The report code has three kinds of magic-number checks. The inclusion test for a liability in a given month needs two things: either no OpenBalanceDate, or an open year no later than the current year plus the whole years elapsed, and also LiabilityTypeCode not equal to -1. Two places pick sold residences. One adds replacement mortgages and the other finds residence payoffs, and both filter ScenarioAssets on AssetSubGroupCode == 31 with a nonzero SoldAtIndiv1Age. The payoff path then yields a payoff pair only when LiabilityTypeCode == 1, which the comment calls "only mortgages".

I plan to replace each literal with a cast from the existing reference enums, LiabilityTypeCode and AssetSubGroupCode. Defining local constants in this file would be another option, but that repeats the mapping yet again. The same cleanup is going through the precalculation code with ReferenceData.AssetSubGroupCode.Residence and similar members, so using the shared enums keeps one source of truth. I need to confirm that LiabilityTypeCode.Unspecified is -1, HomeMortgage is 1 and AssetSubGroupCode.Residence is 31. I also need to check that the names resolve in this namespace without clashing with the LiabilityTypeCode property on Scenario_Liability. If the type name is ambiguous, I'll qualify it through ReferenceData the way the other files do.

The semantics have to stay identical, so I'll keep the comparison operators and the null handling as they are. AssetSubGroupCode may be nullable here, and comparing it to a cast int still lifts correctly, so a null sub group is still not a residence. The tests should pin down the behavior on both sides of each value. A liability typed -1 is excluded, and any other type passes the type check. Only sub group 31 with a nonzero sale age produces replacement mortgages and payoffs. A sold residence pays off only liabilities of type 1, while other types linked to it are left alone.